The reservation code in the ClubCheckIn namespace has three catch blocks that report a failed reservation. Each one trims the exception message at its first period and shows the member's name and that message in a TouchDialog. The local variable holding the message is called text3, text4 or text5 depending on the block. These names say nothing about what the variable holds, and they make three identical blocks look different. Give that local a descriptive name, the same in all three blocks, so the error handling is easier to read and compare. Runtime behaviour must not change.

Each of the three catch blocks does the same thing. It calls ProjectData.SetProjectError, copies ex.Message into a local, and cuts the local down to the text before the first period when IndexOf(".") is greater than zero. It then calls ReservationFailed, shows a TouchDialog containing the member's FullName, a vbCrLf and the trimmed text, disables btnready and sets DialogResult to Cancel. The only differences are which member object is used (oMember, member or member2) and the numbered local name. The numbered names are unclear and suggest the three locals differ when they don't.

I'll rename each local to message. Each one is declared inside its own catch block, so its scope ends with that block, and reusing the same name in all three should not clash as long as no enclosing scope already declares a message. I still need to check that in the surrounding method. I'm keeping the change to a rename and not pulling the trimming into a shared helper. A helper would be a bigger change to a method that is already long. A straight rename keeps each block's logic exactly as it is, including the greater-than-zero check, which leaves a message that starts with a period unchanged. The member references, the dialog arguments 800, 0 and 2500, and the order of calls all stay as they are.

No other code needs to change, because the locals are never referenced outside their blocks. The main check is that the project still compiles with no new name conflicts. If a test is worth writing, it should confirm that a failing reservation still shows the member's name followed by the exception text up to its first period, and that btnready ends up disabled with DialogResult set to Cancel in each of the three paths.